When a unit's defence buff (for example from Card Preparation) runs out, the unit details panel keeps showing its defence value coloured green, as if it were still buffed. After every status effect on the unit has expired, the details should show defence in white again, so players can trust the panel's colouring.

In StatusEffectHandler, both status-update paths clear the displayed effects and then return early when the incoming data is null or empty. They assign CurrentStatusEffects only after that guard. So when a unit's last effect expires, CurrentStatusEffects still points at the old list. Anything that reads it, probably including GetStatusEffectCount and the defence colouring in the details panel, still sees the buff. The fix is to assign CurrentStatusEffects before the guard in both methods, falling back to a new empty list when data is null. That keeps the by-reference behaviour the comment relies on and never leaves a null behind. Only clearing the field inside the early-return branch would also work, but assigning up front keeps one place where the field is set.

The test should go through the real flow in BattleDen. It ends turns until Card Preparation is in hand, plays it on Greycoat, and checks that DetailsDefense starts with a green colour tag. It then ends turns until StatusEffectsOf(greycoat) is empty, checks that, and hovers the unit's current cell again to check for the white tag. The unit may have moved by then, so the cell should be looked up again rather than reused. Both loops need caps so the test fails instead of spinning forever.